The upload and download helpers for SystemData and DynamicData copy between a database stream and the caller's stream in 16000-byte chunks. They close the database stream only after the copy loop finishes. If Read or Write throws partway through, the database stream stays open and is never closed. The database stream should be closed every time, whether the copy completes or fails, so a failed transfer does not leave anything hanging on the connection. The same helpers in the sibling access objects for Data, PackageXml and Blob have the same gap and should behave the same way.

Today UploadSystemData, DownloadSystemData, UploadDynamicData and DownloadDynamicData all follow one shape. Each opens the column stream through OpenSystemDataStream or OpenDynamicDataStream, with FileMode.Create and FileAccess.Write for uploads and FileMode.Open and FileAccess.Read for downloads. It then loops on Read into a 16000-byte buffer until Read returns 0, writing each chunk to the other side, and calls Close last. Close is a plain statement after the loop, so any exception from the caller's stream or from the database stream skips it. The comment on UploadSystemData says that closing is what ends the write. In the failure case the write is therefore never ended, and the stream object is left for whatever eventually collects it.

The fix I want is to run the buffer setup and the loop inside a try, with Close in a finally. I thought about a using block instead, since Stream is disposable and using would be shorter. The sibling files I am updating in the same sweep already call Close explicitly, and keeping that form across all of them keeps the generated-looking accessors uniform and easy to diff against each other. The open call stays outside the try on purpose. If OpenSystemDataStream itself throws, there is no stream to close, and putting it inside would mean closing a null reference.

Some edge cases need thought. An empty source still works: the first Read returns 0, the loop body never runs, and Close still happens. A short read in the middle of the stream does not end the copy, because only 0 stops the loop, and that stays the same. If Close itself throws inside the finally while an earlier exception is in flight, the original exception is lost. That is the normal cost of this pattern and I accept it. For uploads, closing after a failure may commit a partial value, depending on what the database stream does on Close. That behaviour needs a look, but it is still better than leaving the stream open indefinitely. The caller's stream is never closed, flushed or rewound by these methods, and that does not change.

The comments need updating wherever they say Close is not reached on an exception. The Data, PackageXml and Blob helpers in the other access object files, including the Context class's UploadData and DownloadData, get the same try/finally treatment. Their summaries must stop promising that the stream is closed only on success. I also keep the existing note on UploadSystemData about closing ending the write, now placed inside the finally.

A test should use a source stream whose Read throws after the first chunk, plus a wrapper or fake around the opened database stream, and assert that Close was called and that the exception still propagates to the caller. It should do the same for a destination stream whose Write throws on download. A normal round trip of, say, 40000 bytes should still come back byte-for-byte identical, and an empty source should still produce an empty stored value.